The notification test still prints the phone screen to the test output in three places instead of checking it. Nothing proves that unlocking the phone after notes arrive actually shows a badge on the quests app. The test also misses the notification for a rival AI owner passing the player in the rankings. The staff-happiness check can be thrown off by timer state left over from earlier starts in the same test process. I want the test tidied so it asserts what it currently only prints, runs reliably when run again, and covers the rival-ranking note.

Right now NotifyTests takes an ITestOutputHelper in its constructor and writes Host.Screen() to it at three points: after the second watcher pass, after tapping CLICK TO UNLOCK, and after the day recap. Those lines were there to see what the phone looked like while the test was being written. They check nothing, and they are the only reason the class needs a constructor and the Xunit.Abstractions import. I want them gone. The one screen dump worth turning into a check is the one after unlocking: by then a NEW QUEST note has arrived, so the home screen should show a "1" badge above the QUESTS label. Asserting that "1\nQUESTS" appears in Host.Screen() covers the badge rendering and not just the Notify.Badge count.

The test already resets Watcher._next and clears Watcher._cooldown by reflection. Each Host.Start sets unscaled time back to 0, while those statics survive from the previous start, so a stale "next check" time could stop the watcher from running at all. The staff-happiness and rival checks seem to be driven by a separate timer, Extras._staffNext, which has the same problem. If an earlier test in the process moved it forward, the 22 seconds the test runs at the end might not reach it. So I'll reset that field to 0 alongside the others. Since three reflection calls now share the same NonPublic|Static flags, I'll pull those into a local constant instead of repeating the expression.

For the Notifications-off step, the claim is that the note is kept but no toast is queued. From the comment I'm about to write, toasts only leave the queue a frame later once the phone is away. If the phone is still open from the unlock step, toasts from the earlier steps may still be sitting in Notify.Toasts and blur what the assertion means. Pressing R before that step, probably the key that puts the phone away, then running a second of frames, lets the queue empty before the setting is turned off and Spare Parts is added. After that, the existing checks that the newest note isn't in Notify.Toasts and that the QST badge is 2 test the right thing.

The new coverage is the rival notification. I'll find the AI owner named Milo Kress through AiOwnerManager.Instance.Owners and add 200 ranking points, enough that he should pass the player. The watcher only counts a pass once it has seen it twice, which guards against a single noisy reading. That is another reason the 22-second run at 0.25 s steps suits this step: it gives room for several passes of the slower timer. The expected note is titled "DROPPED TO #3" with the body "Milo Kress passed you". That depends on the sample save ranking the player second before the bump, so if the ranking data changes this exact text will need revisiting.

I'm not changing how StandIn.Run advances time or how the watcher decides. This is only about the test seeing the real behaviour. Other test files get similar cleanup: leftover debug writes come out, and statics that outlive a Host.Start get reset. Host.Start itself starts reloading PhotoApp's filters, so the same idea is applied more widely.

What the test should pin down is this. The first reading produces no notes. Restock, harvest and quest notes appear with exact bodies. The quests badge shows on the home screen after unlock. The day recap reports profit. With notifications off, notes are recorded without toasts. A staff member at 20% happiness and a rival overtaking the player each produce their note within the run.